When Maps shares or e-mails a map, the picture attachment is written to the root of the device file system. That litters the root and may fail where the root is not writable, so the image should go to the temporary folder instead. Separately, when drawn text is wrapped word by word, the space after each word is not counted. Rows can therefore run past the right edge, and wrapping should take those spaces into account.

The mail-sending helper builds the attachment path with a leading backslash and the word "Express" plus the current tick count. On the device that means the root folder. The tick count keeps repeated sends from overwriting each other, and I keep it. I want the file in the system temp folder instead, so I'll join Path.GetTempPath() with the same file name through Path.Combine rather than gluing strings and slashes together by hand. The method's summary comment describes the root folder, so it needs to say temp folder. The fallback that resends without the attachment when that step fails stays as it is.

In the word-wrap routine, each word is measured with a trailing space. However, MeasureString by default ignores trailing spaces, so every word's width comes out short and rows overflow rightEdge. I'll use the overload that takes a StringFormat with MeasureTrailingSpaces so the space is counted. A word wider than the whole area still overflows, as the comment there says.

For tests, I want two checks. The first is that a sent message's attachment path lies under the temp path. The second is that no wrapped row other than one holding a single over-wide word goes past rightEdge.